GetToolkitRev on the 64-bit Chroma 5 integration always returns an empty string, so callers cannot see which SipCal toolkit revision is installed. It should return the revision text that the native library reports, as the 32-bit integration is also meant to.

Right now GetToolkitRev starts from an empty string and passes it to chroma_sipGetToolkitRev, which is declared with a string parameter marshalled as LPStr. A .NET string is immutable, and an LPStr string goes in by value, so whatever the native sipGetToolkitRev writes is never copied back. The method then returns the same empty string. An empty managed string also means the native side probably gets a buffer with no room for its text, which is a risk in its own right.

The fix is to declare the parameter as a StringBuilder and give it 256 characters of capacity. The marshaller then provides a writable buffer and copies its contents back, and I return ToString(). I keep the int return value ignored, as it is today. The 32-bit SipCal.dll class has the same bug and needs the same change. A test needs the actual DLL, and it should check that the result is non-empty.